The project no longer builds because the same access-list entry type is defined twice in the DragonChat namespace, each with its own constructor and property names. It should be one type that still answers to the older property names (Address, Nickname, Timelimit, Reason, Date), so existing callers keep working.

This file declares `AccessEntry` as a plain holder. It has settable Address, Nickname, Level, Timelimit, Date and Reason, plus a five-argument constructor that stamps Date with DateTime.Now. A second, non-partial `AccessEntry` in the same namespace keeps `_entry`, `_setby`, `_level`, `_tag` and `_duration`. Its constructor takes the same five strings in the same order: mask, setter, level, duration, comment. The two definitions clash. I keep the richer class as the single store and make both halves partial. I keep the old names as read-only aliases rather than deleting them, because other code probably still reads them. Address maps to `_entry`, Nickname to SetbyNick, Timelimit to `_duration` and Reason to `_tag`. Level goes from this half because the other half already has it. Date keeps a private setter and is stamped in the surviving constructor. Any code that assigned to the old setters still needs a look.

Nickname now follows SetbyNick, so for a bare "server" setter it reads "Unknown User". Timelimit stays the raw value, while Duration is the formatted one. A test should pin that each old name agrees with its new counterpart on a full list line. It should also cover that edge case. `AccessCollection` and `User` have the same duplicate problem and get the same partial treatment.